The notification handling in GameNotifications is hard to read because of its names. The remote-notification handler takes a parameter just called "obj". The method that schedules ship reminders is named like an event callback, even though it is called directly from the pause/resume path. The daily-bonus timing also goes through an extra temporary. Tidy these names so the code says what it does, with no change in behaviour.

The ship-reminder method is currently called OnShipChanged. It reads the profile and sets a reminder for each ship whose creation timer isn't ready. Its caller, the pause/resume handler, first calls _notificationController.RemoveNotifications() and then calls this method directly. The "On…" prefix suggests it is hooked to some ship-changed event, which misleads anyone reading the flow. Renaming it to describe its action, ScheduleShipNotifications, matches how it is used. I also need to update the one call site in the pause handler. It is probably private and not subscribed anywhere, since it's declared private, but I'll search the project for other references or event hookups before renaming. OnRemoteNotificationReceived keeps its name because it really is the handler subscribed to NotificationController.remoteNotificationReceived. Only its parameter becomes "notification".

In DailyBonusNotification, lastTime only exists to be cast to int. I'll cast dailyBonus.timeToDailyBonus directly and keep the existing comment above it. The truncation and the seconds <= 0 early return stay exactly as they are. Nothing changes at runtime. A quick check that pausing still clears and then reschedules ship and daily-bonus reminders is enough.